The grid-field builder for instance product details refers to the InstanceProductDetail type only to name its columns. That ties the client builder to a type it should not depend on. The columns must still bind to exactly the same property names, and the grid must look and behave as it does today.

Today the builder names its four columns with nameof(InstanceProductDetail.SequenceNumber), Name, Description and Function. These compile to the plain strings "SequenceNumber", "Name", "Description" and "Function", which the grid probably uses to bind each column to its property by name at runtime. The type matters here only at compile time. I want to drop that dependency, and writing the literals keeps the runtime strings byte-for-byte the same. The sibling builder uses nameof on IModuleBase, so I could look for an interface that carries these four properties. I'm not sure one exists, and pulling in another type would swap one dependency for another.

The cost is that the compiler no longer catches a property rename, so spelling and case must match exactly. Headers, types, the int SequenceNumber column and its ascending sort stay as they are. The using directive for InstanceProductDetail's namespace may become unused; that still needs a look, along with any other references in this file. A test should pin down the four field names, their order, the int type on SequenceNumber and its ascending sort.